The scripted input commands can only drive the game as if everything came from the keyboard. A `key`, `action` or `axis` line has no way to say that the press came from a mouse or a joystick. This means scripts cannot check anything that depends on the active controller, such as prompt texts and sprites that switch between keyboard and gamepad glyphs, or menus that act differently under a joystick. I want each of these three commands to take an optional device name: keyboard, mouse or joystick. When no device is given, the command should keep behaving as the keyboard does today.

Right now the command dispatcher handles `key` by parsing the whole remaining text as a KeyCode, calling Input.Press and running a frame. `action` passes the whole remainder to ActionId and then calls Rewired.ReInput.Press. `axis` splits the text and reads a name and a float. None of the three tells Rewired which controller produced the input, so the stub's last active controller never changes. Code that listens for ControllerChanged, such as ControllerDependantText and ControllerSpriteSwitcher, is therefore never exercised by a controller change from a script.

My plan is to split the text for `key` and `action` the same way `axis` already does, and read an optional trailing word as a Rewired.ControllerType. I'll put that parsing in a small helper, Device(words, i), which returns Keyboard when there are i or fewer words and otherwise parses the word case-insensitively, so "Joystick" and "joystick" both work. For `action` and `axis` the device goes straight into ReInput.Press and SetAxis as an extra argument. A plain key press isn't a Rewired action, so for `key` I call a separate ReInput.Use(device) before the frame, which makes it the last active controller. Reusing the enum avoids keeping a separate table of names, at the cost that an unknown name throws. That seems acceptable, since a bad command already fails the same way in Enum.Parse<KeyCode>. The header comment needs the new optional argument and the device note.

On the stub side, the ReInput Press, SetAxis and Use overloads have to exist, and they probably need to fire ControllerChanged when the device differs from the current one. This is also why the listeners now apply the current controller immediately at startup. Tests should pin down three things: a command with no device behaves as keyboard, `action X joystick` switches the prompt sprite and text, and an axis set with a device keeps its value until it is set again.